In the gold lottery, tapping the single-draw button again while the box-opening animation from the previous draw is still running sends a second gold draw request to the server. The player gets charged twice for one intended draw. A second tap during the opening should be ignored, so that exactly one draw request reaches the server and the goods page still appears.

The path in question starts when the lottery page loads through UILotteryPage.SendSerGetData, with payment info already fetched the way the login does it. The player then opens the find view and taps m_OneBtn on the UIFindLottery. When the draw answer comes back, m_sayGm is hidden while the box opens, and some time later UILotteryGetGoodsPage is shown. Probably nothing guards the button during that window, so a second tap sends another CSGoldOneTime. I still need to check whether the component keeps any in-flight or opening state it could consult.

Only this test file changes here, so I am writing a test that pins the behaviour down. The fake server answers CSChouKaQuery and CSGoldOneTime with minimal data, one Goods item with objId 30005. The test taps once, waits until m_sayGm goes inactive, taps again, then waits for the goods page. It asserts that Count<CSGoldOneTime>() is exactly 1. Waiting on m_sayGm is the right moment to tap again, because the box is visibly opening and the request has already been answered. A test that only checked double taps before the reply would miss this case.